Text decoration and alignment members have been renamed to clearer names. This file still compares against the old decoration names, so it no longer builds. It needs to check the same decorations under their new names, and the crossing-point behaviour must stay the same.

In this file, the routine that finds where a line meets the decorated text branches on Decoration. One branch handles DecorationType.FixedCircle and scales from the displayed text edges. Another handles DecorationType.Oval, but only when BaseAlignment is MiddleLeft or MiddleRight, and takes half the height of the primitive's edge. The decoration enum now uses new member names such as SizedCircle, Circle, Box and None, and other files already use them. Other files also compare against the renamed FIX_SIZE_CONTAINS_VALUE_IN_CIRCLE under its new name, SizedCircle. So the fixed-size circle here should become SizedCircle, and the oval shape becomes Capsule.

This is a pure rename, so the conditions and geometry stay exactly as they are. I keep the MiddleLeft/MiddleRight checks unchanged, but I still need to confirm those alignment names survive the Alignment rename. Other files now use names like Left, Right and LeftTop, and I also need to check whether members like MiddleLeft and MiddleRight still exist or were renamed too. A test should confirm that the crossing points for sized-circle and capsule text stay the same as before.